The cad editor for mesh models does not react when the mesh model repository's collection changes after the editor has loaded. Added or removed mesh models go unnoticed until the editor is reinitialized. The editor should stay in sync with the repository once initialization finishes.

Right now both initialization paths, the one that loads from the model's CadData and the parameterless Initialize, end by applying the view configuration and clearing IsLoadingModel. Neither one subscribes to _MeshModelRepository.CollectionChanged, so repository changes that happen later never reach the editor. I will attach MeshModelRepository_CollectionChanged at the end of each path, after IsLoadingModel is false. Subscribing there keeps the handler from firing during the initial SetCadData and view setup. Subscribing in the constructor instead could deliver events to a half-loaded editor.

There is a risk. If Initialize can run more than once on the same instance, or if both paths run, the handler gets attached twice. I need to check whether a matching unsubscribe exists, for example in Dispose, and whether I should detach first before attaching. A test should confirm that a change to the repository after Initialize invokes the handler exactly once.